When a user taps the enrolment status button on a shelf item while offline, they see the "network needed" alert, and then the item opens anyway behind it. Offline, the tap should only show the alert. It should not also navigate, because the user asked to join or leave and not to open the item.

In OnShelfItemClicked, when _enrollment is not null, a local isDone starts false. When the network is available, the enrolment branch sets it if a join or leave action handles the tap. In the offline else branch, the code shows the no_network_alert_enrollment_message dialog through Utils.ShowDialog but never sets isDone. The later `if (isDone)` check therefore fails, and the method probably falls through to the default open-item handling. The result is both the alert and navigation.

The smallest fix is to set isDone to true in the offline branch, so the existing early-exit path handles that tap. I would rather do this than add a separate return, because it keeps one exit rule for every "handled" case. The online behaviour stays the same: an enrolment status with no join or leave action still opens the item. I'll also update the comment to match. A test should cover three cases: offline with an enrolment shows only the dialog and no navigation; online join or leave still works; and a null _enrollment still opens the item.